The Diehard output parser stores several test lines in local variables whose names do not match the tests they hold. The line for "Count 1's in Stream of Bytes" 7.1 sits in a variable feeding Stream1, the 7.2 line in one named for stream 1, and the "Specific Bytes" line in one named for stream 2. The Parking Lot and Minimum Distance lines are held under names that suggest other tests. A comment has to warn readers about the mismatch. I want the names to say what each variable holds, so the code reads correctly without that warning. Parsed results must not change.

The parser splits the Diehard output into lines and checks each one against a fixed prefix with StartsWith. A matching line goes into a local string, and if a prefix matches more than one line, the last one wins. After the loop, each string is copied into the matching DiehardData field. GetNumSecond and GetNumFirst then read numbers from it, and a null string becomes 0.0. The mapping itself is correct today: the 7.1 line reaches sCount1Stream1, the 7.2 line reaches sCount1Stream2, the test 8 line reaches sCount1Specific, the test 9 line reaches sParkingLot and the test 10 line reaches sMinDistance. The trouble is only in the names. The 7.1 line lives in o1, the 7.2 line in o1_stream1, the test 8 line in o1_stream2, Parking Lot in d_sums and Minimum Distance in d_plot. Anyone reading the copy step sees o1_stream2 assigned to a Specific field and has to trust the comment that says this is on purpose.

These names are off by one, probably because they were reused from some other naming scheme. They invite the wrong "fix". A maintainer who swaps the assignments so names match fields would send the wrong line to the wrong field and break the results.

My plan is to rename the locals so each one names its test. The 7.1 line goes into o1_stream1, the 7.2 line into o1_stream2, and the test 8 line into a new name, o1_specific. Parking Lot becomes d_park and Minimum Distance becomes d_mdist. Then every StartsWith branch, the declaration, the null initialisation and all three blocks of field assignments (string, GetNumSecond, GetNumFirst) use the new names. Once the names match the fields, the explanatory comment above the copy step can go. I could keep the names and improve the comment, but that leaves the trap in place. I could also rewrite the parser as a table keyed by prefix, but that is a much larger change than this needs. A plain rename keeps the structure and the prefix strings as they are.

The risk in a rename that shifts names along a chain is that o1_stream1 and o1_stream2 both exist before and after but mean different lines. I have to change every use in the same pass, in all three assignment blocks, and must not leave any half-renamed use behind. Otherwise one field would quietly get the neighbouring test's line. The declaration list and the chained null initialisation must list exactly the same set of names. The compiler will catch an undeclared or unassigned name, but it will not catch a name that is valid but points at the wrong line. So I will check by reading the final mapping, not by relying on the build. The prefix strings, the last-match-wins rule and the null-to-0.0 handling all stay as they are.

These are all locals inside one method, so nothing outside it needs to change. DiehardData's field names stay the same, so callers and any saved or displayed results are unaffected.

A test should feed sample Diehard output with distinct numbers on each line. It should then check that sCount1Stream1, sCount1Stream2, sCount1Specific, sParkingLot and sMinDistance, and their number fields, hold the 7.1, 7.2, 8, 9 and 10 lines in that order. Run before and after the rename, it should give identical results. It should also check that a missing line still leaves the field null and its numbers at 0.0.